Under Mono, the clinic services screens throw when a binding source's list is reset and its position has not yet moved onto the new items, because reading the current participant then fails. On .NET the first item is current. Reading the current item should behave the same on both runtimes.

Today CurrentParticipant does a TryCast on bsParticipant.Current. On .NET, once the list is reset, Current is the first item. On Mono, Current throws if the position has not yet been moved onto the new items, so any caller that reads the participant during a rebind fails. The view classes also read Current on their own child sources (bsPregnancy, bsBreastPump, bsbfSupply), so the fix needs to be something they can all share.

I'll add a Protected Shared helper, CurrentOf, to the base class. It returns Nothing for a missing or empty source. Otherwise it clamps Position into the range 0 to Count - 1 and indexes the source directly. That way Current is never read, and the result matches what .NET gives. The view's pregnancy, breast pump and supply getters then switch over to it. Mono also needs other fixes elsewhere: Nothing instead of type placeholders as DataSource, and presenter guards in the PositionChanged handlers. A test should cover an empty source, a position of -1, and a position past the end after a reset.